The pool-return code for police AI and police vehicles reads badly. The locals that hold the unit type (hashPolice, where 1 is police, 2 is SWAT and 3 is soldiers) and the vehicle type (hashPolVehicle) are named vehid, vehId, vehId1 and vehId2. Sometimes "vehId" holds a foot-unit kind and sometimes a vehicle kind. Readers mix them up when they check which pool an object goes back to and which counter drops. Please give these locals consistent names that say what they hold. Behaviour must not change.

The removal paths in this file all use the same pattern. They read a small integer from a component, compare it against 1, 2 and 3, and call PoolerForAI.instance.ReturnInPool with the matching PoolObjs entry. Then they decrement PoliceManager.inst.curPolice or curPoliceCars. For people the integer comes from AIManager.hashPolice, either on aim or on an occupant fetched with item.GetChild(0).GetComponent<AIManager>(). It selects polices, swats or soldiers. For cars it comes from aiv.hashPolVehicle and selects polVeh, swatVeh or soldVeh.

The trouble is the names. Every one of these locals carries a "veh" prefix, even the ones holding hashPolice, which describes a person, not a vehicle. The numeric suffixes shift from block to block. vehId1 is the occupant's hashPolice in one branch and the person's own hashPolice in another, and vehId2 is always the vehicle value. So whether a branch returns a person or a car can't be told from the variable. The existing comment says hashPolice picks between police, SWAT and soldiers, and the name should carry that.

I'll use two names across the whole file. Wherever the value comes from hashPolice, the local becomes policeKind. Wherever it comes from hashPolVehicle, it becomes vehicleKind. Each declaration sits in its own block scope, so reusing the same name in several blocks causes no clash. I'll check nested cases, though. An occupant loop over item children and the later vehicle handling sit in the same method branch. The loop's policeKind lives inside the foreach body, and vehicleKind is declared after it, so the scopes stay apart. If any block had both a person and a vehicle value at the same level, the distinct names would still keep them separate.

I'm also considering replacing the if-chains with a switch or a lookup from kind to PoolObjs entry, or pulling the repeated logic into a helper. The code clearly invites that, since the same three-way dispatch repeats many times. But that would change structure, and the chains have a subtle property I don't want to disturb. A value outside 1..3 returns nothing to a pool, yet curPolice is still decremented. The comment spells this out. A refactor could easily "fix" that by accident. A pure rename keeps the control flow, comparisons and counter updates exactly as they are. It also leaves the notPol check on curPoliceCars untouched.

No other file should need to change. These are method-local variables, and the fields hashPolice and hashPolVehicle keep their names, so prefabs, serialized data and other scripts that set or read those fields are unaffected. I should make sure I catch every occurrence in each block, both the declaration and the three comparisons. A missed comparison would fail to compile, which is at least loud.

Since behaviour must stay identical, a test should pin down the observable effects before and after. Despawning a police, SWAT or soldier unit with hashPolice 1, 2 or 3 should send it to polices, swats or soldiers and lower curPolice by one. A vehicle with occupants should return each occupant to its pool and lower curPolice once per occupied child. Then the vehicle goes to polVeh, swatVeh or soldVeh by hashPolVehicle, and curPoliceCars drops only when notPol is false. An out-of-range kind should still decrement curPolice without returning to any pool.